Several test classes each carry their own private copy of the same steps: start the app, sign in as a member, open the side menu and tap a menu entry. The copies have already drifted in signature, and the schedules tests repeat the steps with an extra centre choice. I want one shared way for any app test to reach a menu screen, with optional credentials and centre. Then the tests stay short and a change to the sign-in flow is made in one place.

Today the bookings tests have a private OpenBookings that calls Phone.Start, signs in as martin@example.com with document 28999000 and password clave2, opens the menu and taps "row Mis Reservas". EncuestasTests and OnDemandVivoTests each define an Open(entrada) with the same fixed credentials. CuentaTests and PlanesTests define an Open that also takes optional email, documento and password. The schedules tests' OpenSchedules runs the same sequence, with one difference: when a centre is given, it taps it after sign-in and before opening the menu, for members of several centres. These are six near-copies of one sequence, and they are already out of step with each other.

I'll move a single protected Open into the AppTest base class, next to SignIn. It keeps the signature CuentaTests and PlanesTests already use and adds an optional centro that defaults to null, so every existing call compiles unchanged. The centre tap has to stay between SignIn and Phone.Do("menu"), because that is where OpenSchedules puts it. Then the private copies go away. In this file OpenBookings becomes Open("Mis Reservas"), and OpenSchedules delegates to Open before it taps "Norte Centro". The tests themselves check the refactor: they should pass exactly as before, including any schedules test that passes a centre.